The host that drives the game from a script can click objects, press keys and run frames, but it cannot do a long press. Some screens only respond to a press that is held: in the level selector, holding a level opens its description, which shows the level's stars. Without a way to hold an object, tests cannot reach that behaviour. I want a script command that presses an object, found the same way a click finds it, and keeps it held as long as a long press needs, then releases it. It should behave like a real held mouse button.

Today Click finds the target with GameObject.Find, or falls back to ButtonShowing for a button whose Text matches the name. It then calls the pointer down, up and click handlers on it in one go and runs a frame. That covers taps. A long-press handler, though, probably watches time or the mouse button across several frames before it acts. With down and up in the same instant, the press never lasts long enough and only the click fires.

The event system already gives me the right signal. When a handler claims a press as a long press, it clears eligibleForClick on the PointerEventData, so that is what I wait for. I can't use a fixed delay: I don't know each game's threshold, and a longer wait only slows tests. Instead I hold Mouse0 through the fake Input, fire pointer down, and call PlayerLoop.RunUntil until eligibleForClick goes false, for at most 120 frames. The help text calls that 2 s, which assumes 60 frames per second. Then I release the key, send pointer up, and send the click only if the press is still eligible. That mirrors the input module, and a plain button held this way still gets its click.

The handlers may read pointer positions, so the event data needs a believable raycast. I set pointerCurrentRaycast and pointerPressRaycast to a hit whose module is the target's parent BaseRaycaster. When the event camera is known, I project the object's position into screen space for position, pressPosition and Input.mousePosition. If a handler throws, the mouse button must still be released, or every later command would see it held. So the catch block clears Mouse0 before it logs the exception. Afterwards one frame runs, as in Click. Hold returns false when nothing is found, and the command loop's new "hold" case prints the same "no active object named" message that click does. The help text needs a line for hold.

A test should pin down the real case. It saves a played level with half its enemies beaten, opens the Kingdom's level selector and checks the star sprites. It holds Level1 and asserts that DescriptionGUI shows "Stars: 2/3". The scene must still be LevelSelector, proving the held press did not fall through as a click that starts the level, and no errors may be logged.